In the query processors, the IS_NULL and IS_NOT_NULL branches for association criteria such as AssociatedBlackOilFluid put each predicate into a temporary variable only to return it on the next line. The pattern repeats across many files and adds noise. These branches should return the predicate directly, with identical query behaviour.

Right now, when criteria.AssociatedBlackOilFluid.Operator is IS_NULL or IS_NOT_NULL, the code builds a predicate on the FLUID attribute with StarfishQueryFactory.CreatePredicate and the reference operand. It stores that in a local IConditional named cond and then returns cond. The local has no purpose. It is never inspected or reused, so folding the call into the return statement is a pure readability cleanup. The method's return type already takes the factory result, so no cast or type change is needed. I am leaving the EQUAL_TO branch and the unused-looking metaModel alone, because this pass only targets the temporary-then-return pattern.

The same shape appears in sibling processors: MFL and compositional fluid on Source, the MAOP and TPA corrosion defaults, and network Model. I am applying the identical edit there so the code stays consistent. Behaviour must not move. Existing tests that check IS_NULL and IS_NOT_NULL produce the same predicate on the same attribute should keep passing unchanged.